In the Campaign_Level10 scenario script, the code is harder to read than it should be. In Start, the spawner object created for the opponent has a name that calls it the player's prefab, even though it is the instance assigned to AISpawner. In Update, there is a leftover camera-position local that nothing uses. Clean these up so the code says what it does, with no change in behaviour.

Start instantiates currentNetworkManager.playerPrefab and keeps the result in a local named playerSpawnerPrefab. That name is misleading twice over. It is an instantiated object, not a prefab, and it ends up stored in AISpawner. Before that, the script spawns it with NetworkServer.Spawn and sets its faction to Blue, AI to false and credits to 2000. A reader sees "player" and "prefab" and will probably misread which side this object is. I'll rename the local to aiSpawnerObject and update every use in Start. I'm keeping the existing setup exactly as it is: the order of Spawn and the field assignments, the AI=false flag, and the credit value. Whether AI=false is intended for this spawner is a separate question that this cleanup should not touch.

In Update, zCamPos is declared and set to 0. Within the part of Update I can see, nothing reads it. Before I remove the declaration, I'll check the rest of the method so nothing further down needs it. The compiler will confirm this, because removing a local that is still used fails the build. Neither edit changes anything other classes can see, so no other file needs to change. There is nothing new to test. A quick run of the level should show the Blue spawner still appears and AISpawner is still assigned as before.